The managed quantity wrappers call native helpers on Module1 through cryptic two-letter names such as ux, um, vj, wf, te and tq. Readers can't tell which helper compares which numeric type. Give these helpers descriptive names so each equality and value accessor says what it does.

In Int64Quantity, operator == and operator != each return early on a null check via ReferenceEquals. Otherwise they pass both manifest_np() pointers to Module1.ux, and != negates the result. The name ux says nothing about comparing NativeInt64 values. The sibling wrappers have the same problem: um for Int32, vj for UInt16, wf for UInt64, vu for UInt32, te for float, tq for double, and yi, yu and yr for the value readers. I'm renaming the helpers instead of adding wrappers around the old names, because a second layer would leave the opaque names callable and would add nothing.

The rename has to land everywhere at once. That covers Int64QuantityBase's op_Equality and Equals, which also call ux, and its Value getter, which calls yi. Any other callers need a search so none are left pointing at removed names. Behaviour should not change: argument order, null handling and GC.KeepAlive placement all stay. A test should check that == and != on equal, unequal and null operands give the same results as before.